The character check in the World 5 dragon head sequence compares the current character against `Courage.CHARACTER_SYD`. Other gameplay scripts name the same character in several other ways. The codebase should use one character identifier, so this file compiles and behaves the same way as the rest of the dragon head code. Four places are affected:

- the Syd kill counter
- turning off the aura slide on a kill
- the pacifist-ending pose
- the flipped scale during the eat-player fall

These must still pick the right character. Without this, the World 5 boss can fail to build, or treat Syd differently from the other worlds.

World5DragonHeadSequence checks `jCharInterface.instance.WhoAmI` against `Courage.CHARACTER_SYD` in four places. Those checks decide several things:

- whether `SavedGameManager.instance.PlusOneKillSyd()` runs outside the level editor
- whether `Aura.Larry_DRG_Exit()` and `ResetFireEffectIntensity()` fire when a kill happens with an `Aura` present
- which idle clip PacifistEnding plays ("DRG-SwordRaised" or "DRG-OnHead")
- whether the flipped fall scale is 1.3 or 1.25

The base DragonHeadSequence, PocketSection, jBalloon and others each reference the character through a different name: `Character.SYDNEY`, `CharacterTypes.Sydney`, `Character.Sydney` and so on. That spread is the real problem. There is no single type for `WhoAmI` to be compared against.

I'll compare against `Character.Syd` everywhere, matching how the base class and sibling sequences are being rewritten. I won't add an alias constant on some `Courage` holder. That would keep two names for one value and invite more drift. The edit here is only the comparison operand. Each condition keeps its shape, including `&& Aura`, the ternaries and the scale values. Behaviour for a Syd player should not change. I'm assuming the old constant and `Character.Syd` refer to the same character. That needs a quick check, because the other character's branch should stay the else-path in every case.

Alongside this file, the base class, World1, World2, World6, jPowerUpManager, jCharHitbox, jBasePowerUp, PocketSection and jBalloon need the same treatment. In jCharHitbox, the side check also moves to `jEnemy.SideOfTheForce.NONE`. The base class's `RunBGScrollState` values are renamed as well. A project-wide search for leftover character names is still worth doing.

For tests, I'd pin down four things with Syd as the active character:

- a kill in World 5 increments the Syd kill count exactly once outside the level editor
- the aura exit runs on a kill
- PacifistEnding plays "DRG-SwordRaised"
- the fall scale is -1.3

With the other character, the else-branches should apply.